The channel page's "jump to page" form lacks a regression test. A reader should be able to type a page number and land on that page of the channel. This matters on the live channel page served through the dynamic handler, on the same template compiled the way the template IDE compiles it, and on the published static channel page under "channel/{id}/" with the ".shtml" extension. If the form's target drifts from the URLs the pager itself uses, jumping silently breaks. I want coverage that proves that, for every rendering path, submitting page 5 goes to the same address as the pager's own link to page 5.

The channel template, articlechannel, renders a pager plus a small form for jumping to a page number. That one template reaches readers by three routes. The first is the dynamic handler articlechannel.ashx, which dispatches through ActivePageHandler. The second is the template compiled the way the template IDE compiles the .esp source. The third is the generated LordaTor.CMSTemplate.Web.articlechannel class when a site is published. The form works by taking its action attribute and appending text in its onsubmit handler. Live pages append a query fragment ('&pageno=' per the template's convention) and then the typed number. Static pages append 'pageno', then the number, then '.shtml'. Nothing checks that this assembled address matches the pager's real links. Any of the three routes could diverge without anyone noticing.

I only need a test here, not a behaviour change. The strongest check compares the form against the page itself rather than against a hard-coded URL. I'll pull the action value and the appended literal out of the markup with a regex. Then I'll assert that the page contains an anchor to page 5 whose href is exactly action + suffix + "5". For the static case the anchor is action + "pageno5.shtml". This ties the form to whatever URL scheme the pager uses, so the test survives changes to the base path while still catching mismatches.

To get a page 5 at all, the channel needs many articles. I'll create a site and a channel, add 201 articles, and publish them with CAction.PublishArticle, asserting success with the returned message. For the live handler I'll set HttpContext.Current to a request for articlechannel.ashx carrying siteid and channelid. I'll run ProcessRequest into a StringWriter and clear HttpContext.Current afterwards so it doesn't leak into other tests. For the IDE-compiled type I'll use CompileAsTheIde("articlechannel") and build it through its first constructor, passing AppUrl for every parameter. I'll set the public QueryStringsiteid and QueryStringchannelid fields by reflection and then call GenerateActivePage.

For publishing, the generated class is constructed with the site path "../../" and AppUrl, and QueryStringpageno is set to "1". GenerateStaticPage is called with the folder "channel/{channelID}/" and ".shtml", plus an out file name I don't otherwise check. The reflected compiled type has to mirror this: the constructor parameter named sitePath gets "../../", the others get AppUrl, and the page number field is set too. GenerateStaticPage is then invoked with a null out argument. I'm relying on the parameter really being named sitePath, so it's worth checking how CompileAsTheIde emits the constructor.

The static regex must pin both halves of the onsubmit: the 'pageno' prefix appended before the number and the '.shtml' suffix appended after it. The live regex must pin the quoted fragment followed by the pageno field's value, with an else branch returning false so an empty or invalid entry doesn't submit. Each failing match reports the whole HTML, so a mismatch in any of the four renderings is easy to diagnose. I'll place the test beside GenerateTemplateMapDll_CompilesTheDefaultTemplates so it uses the same fixtures.